The mission-setup and level-completion code in GameUI is hard to read because its local variables have generic names. The mission table handle is called tmpData in two places. The object that holds save data is called gameRoot, although it is looked up as "GlobalData". Each level-clear reward entry is called _item. The experience ratio is also stored in a one-use local before it is passed to the bar. I want the names to say what each value holds, with no change in behaviour, so the next person working on mission rewards or saving can follow the code without guessing.

This is a readability pass with no change in behaviour. Right now the Mission access data is fetched into a local named tmpData in two separate places. One is the block that fills the mission intro panel: name, three mission goals, and the mission type. The other is SetMissionStateInfo, which fills the in-game mission titles, the level label, the clear rewards, the diamond values and the countdown label. In both, the variable holds the whole Mission table from FAccess_Loader and is read many times with GetAccessPropValue. Its name says nothing about that. I am renaming it missionData in both methods, and every read inside those scopes has to follow, including the null check and the GetAccessData call that fills it by ref.

The star-saving block looks up GameObject.Find("GlobalData") and stores the result in gameRoot. That name suggests a scene root and not the object carrying the Global component whose SaveData gets called. Renaming it globalData matches the lookup string and reads correctly at the GetComponent<Global>() calls. The null check and the SaveData call stay as they are. Only the identifier changes.

In the reward loop, each Global.LEVELCLEAR_REWARD is built in a local named _item. The leading underscore looks like a field convention, and "item" is confusing here because rewards may themselves be items. I am calling it clearReward, which matches levelClearRewardList, the list it goes into. The four field assignments (rewardType, rewardID, rewardCount, rewardRes) and the Add call all switch to the new name. I am not merging the declaration and the construction into one line. I could, but this pass is about names, and keeping the shape makes the change easy to check.

The last item is the experience bar update. A local exp is computed from Global.currentExp and Global.levelUpExp and used only once, in SetExpBar. Inlining the expression into the call removes a throwaway name. I am keeping the exact expression, casts and redundant 1.0f multiplier included. The result is then identical to what SetExpBar receives today, including what happens when levelUpExp is zero, which I am deliberately not touching here.

Every rename is local to a method, so nothing outside this file can refer to these names. Still, I have to make sure the new names do not shadow or collide with fields or other locals in the same methods. missionData, globalData and clearReward need checking against the class members, since the class already has fields like missionName and missionInfo01. The compiler will catch a duplicate local, but it will not catch a local hiding a field. So I need to confirm no field is named missionData or globalData. I will also search for any leftover tmpData in these two methods after the edit, since a missed occurrence would not compile anyway.

No new test is really needed for a pure rename. The useful check is a quick run through a level in the editor. Start a mission and confirm the intro panel shows the name and goals, with the second and third goals hidden when their value is "null". Confirm the countdown label formats correctly for timed mission types. Clear the level and check that the rewards and diamond counts are populated and that the star count is saved. Confirm the experience bar still fills the same way.